The state container's bindable property for showing the retry/reconnect button is misspelled "ShowReConnectButtom". Page and pages and XAML that bind to it must repeat the typo. It should be spelled correctly as a public property, so bindings read naturally and the typo stops spreading.

BaseStateContainer exposes a bool ShowReConnectButtom backed by ShowReConnectButtomProperty. It is registered under the string name "ShowReConnectButtom", defaults to false and uses TwoWay binding. The misspelling lives in three places: the CLR property, the static field, and the registered name string. Renaming only the CLR property would leave XAML and bindings resolving against the old registered name. So I rename all three together and keep the type, default, binding mode and owner type the same. The doc comment about it being hidden by default still holds. I considered switching the literal to nameof(ShowReConnectButton), as other controls do, but I keep the literal here and just correct its spelling.

Every XAML or code-behind that sets or binds ShowReConnectButtom still needs a search and update, probably including the container's own template. XAML attribute mismatches only fail at load or compile time. A test should set ShowReConnectButton and check that it reads back, defaults to false, and is bindable by the new name.